When a user picks one work package for a drawing and then switches to another, the drawing's activity list should show only the activities of the package currently picked. We need a regression test that pins this down. The list comes from ad hoc device tasks, so a device with a different task in each package should show a different list for each pick.

The activity list for a drawing is built by GetWorkActivityListModelAction. It takes DeviceIds and a DrawingModel whose SelectedWorkPackageIds names the picked package. It returns WorkActivities, which have names drawn from the device tasks' templates. No test yet checks that the list follows the picked package, so a cached or package-blind result could slip through. The action's code is the only change if the test fails. Otherwise this is purely a test addition in the same file, using the existing NewDatabaseAsync helper and folder. No other file needs to change.

I seed one device with two DeviceTasks. Each sits in its own SR with its own TaskSet and a DeviceTaskTemplate, named "Inspect" and "Seal". The device and package ids are explicit and set well apart from other tests' data, which probably shares the seeded database. I run the action twice on the same data context, once per package. A list cached from the first call would then show up as a failure on the second. I assert the exact single-name arrays, not just that they contain the name, so leakage from the other package also fails the test. The context is disposed and the manager closed at the end, matching the other tests.